In the salon tools table setup, the shower particle colliders named "Left" and "Right" sit on the opposite sides of the screen from their names, because screen right is world -x under this camera. The "Left" collider should be at screen left and the "Right" one at screen right. The comment on the pagination dots also wrongly says page 0 is rightmost.

Both shower colliders are children of CameraHolder at z -2.3, and today "Left" gets x -0.45 and "Right" gets +0.45. With this camera, screen right is world -x, so each collider ends up on the side opposite its name. Anything that finds them by the ShowerParticleCollider_Left or ShowerParticleCollider_Right name, or that reasons about which edge stops the spray, probably sees them backwards. The fix is to flip the sign in the ternary so "Left" gets +0.45 and "Right" -0.45. I am not renaming the objects, since the names may be looked up elsewhere. Layer 2 and the box size stay as they are.

The pagination dots use the same convention. Dot i sits at 0.06 * (2 - i), so dot 0 is at +x, which is screen left. The layout is already right, but the comment calls page 0 rightmost. I will correct the comment to say the dots follow the pages' order, with page 0 on the left because screen right is world -x. A test should pin down the collider positions: x > 0 for Left and x < 0 for Right, relative to CameraHolder.